An empty string stored in a date column, or compared with one, should behave as SQL Server treats it: as day zero, 1 January 1900. Today an empty VoidDate is kept as an empty string. A filter like WHERE VoidDate = '' then does not match as SQL Server's would, and CONVERT(datetime, '') returns NULL. Code ported from SQL Server depends on the real behaviour.

In SqlDialect.LiteralFor, a text literal compared against a DateTime-class operand goes through SqlServerDates.TryParseText. An empty or blank string fails to parse, so the literal is returned unchanged. It then compares as raw text against whatever the column holds. For the comparison to agree with stored rows, the column side and the literal side must use one normal form. So when the other side is SqlClass.DateTime and the trimmed literal is empty, I return the quoted key of SqlServerDates.DayZero. I limit this to DateTime and not the date-only path, to match what a datetime column accepts.

The fix has to be the same in other places. StoredForm has to write Key(DayZero) for empty text instead of keeping it. The CONVERT/CAST path in SqlServerFunctions has to map blank text to DayZero instead of DBNull. A test should insert '' into VoidDate, select it back with WHERE VoidDate = '', and check that both the column and CONVERT(datetime, '') return #1/1/1900#.